Asking for a salto while the character is too high does nothing, yet it still uses up the one salto allowed per jump. The player then cannot salto on the way down. A refused salto should leave the allowance in place, so a later request at a lower height still works.

Today the entry point that handles a salto request checks `_isKilled`, `_isAllowJumpSalto` and the skill-in-progress flags. It then sets `_isAllowJumpSalto` to false and calls `_JumpSalto()`. The method that performs the salto, probably `_JumpSalto`, has its own guard: it returns early when `isGrounded` or when the y position is at or above 6.5. So a request made above that height clears the flag and then does nothing, and the player loses the salto for that jump. The same happens when grounded.

The fix is to clear the flag only where the salto actually runs, right after that height and ground guard, before the velocity reset and the upward force. Removing the early clear from the entry point keeps the single-salto rule. I still need to check any other callers of `_JumpSalto`, since they would now consume the flag too. The test should jump, wait until y is at least 6.5, and try a salto, checking that `IsSalto` stays false. It should then wait until y is below 6, try again, and check that `IsSalto` is now true.